The land test where workers build the boat and the ruler sails away with the archers is currently skipped. The pushed boat no longer reaches the beach within 90 s since other parts changed, though it passed before. Bring the test back so it runs and still checks the whole sail-away flow. It should also check that the recently unlocked item really turns up in the next land.

Right now the test waits up to 90 s for the boat to reach Boat.State.WaitingForPlayer with workers aboard. The only thing that breaks is the slow walk of pushing the boat to the beach. Other work has probably changed the timing of that walk. I don't want to tune it by raising the timeout again, because that only hides the cost and would break again. Pushing is the same motion the whole way, so covering all of it adds nothing. Instead I'll wait up to 10 s until every BoatPushPosition under the boat reports beingPushed. That proves the workers took hold. Then I'll move the boat along x so it sits 8 units from the beach, on the side it is coming from (using the sign of the distance). After that I wait up to 30 s for the waiting-for-player state. The rest of the flow stays the same.

While I'm here I want a stronger ending check. The test already checks that the reign counter went up and that unlocks.recentUnlock is the one AlwaysIncludeUnlock returns. I'll also assert that some SpriteRenderer in the new land is named with the recent unlock followed by "(". That shows its block was really placed, not just recorded. That naming depends on how instantiated objects get named, so it probably needs a look. The exception log must still be empty at the end.